This file still imports a set of view and control namespaces (settings, dialogs, editor types, import/export, presets, styling, and several Fast.Wpf chart, grid, item-selector and variables namespaces) that it no longer needs. With the views being reorganised, these stale imports clutter the file and probably break or warn the build. The file should compile cleanly and behave exactly as before.

At the top, the file imports Fast.Wpf.Views.Settings, five Valrebex.WPF.Views sub-namespaces (Dialogs, EditorTypes, ImportExport, Presets, Styling), and Fast.Wpf.Charts, Fast.Wpf.Grid, Fast.Wpf.ItemSelector and Fast.Wpf.Variables, next to the imports it actually uses: Microsoft.Win32, Valrebex.Data, Valrebex.Shared.Core, Fast.Flow, Fast.Grid, Fast.Tree and the System namespaces. Other files in the same reorganisation drop similar imports, such as the old Suite.Fast.Charts namespaces, and now refer to Valrebex.WPF.Views.Suite, Dialog and Utilities. So these namespaces are probably renamed or gone, and each one now risks a CS0234/CS0246 error or an unused-using warning.

I am deleting these imports outright. Keeping empty placeholder namespaces alive just so the old usings still resolve would be wrong. Before I delete each one, I still need to check that no type in the file resolves only through it. If one does, I point it at its new namespace rather than keep the old import. The remaining usings stay as they are. The check is a clean build of this file with no missing-namespace errors and no behaviour change.